Code sometimes needs to know whether a string is already Base64, for example an encrypted value stored in configuration, so that it is not encrypted or encoded twice. Today there is no simple yes/no check for this on strings. A check is wanted that gives false for null or empty input and never throws.

This string extensions class in the Lanlavik namespace has text helpers, such as picking the word at a given position after splitting on a separator. It has nothing that tells whether a string is Base64. So callers that must decide "is this already encrypted?" would each have to call Convert.FromBase64String and catch the exception themselves. I want one extension method that answers this. It returns false right away for null, an empty string, or a length that is not a multiple of four. For the rest it tries the decode and catches only FormatException. The length test skips most of the failed decodes, and catching only FormatException leaves any other error visible.

This is a shape check, not a guarantee. Plain words like "abcd" also pass, and I should say so in the summary so callers don't treat it as proof of encryption. Tests should cover these cases: null and empty give false; lengths like 5 give false; correctly padded Base64 gives true; text of the right length with characters outside the Base64 set gives false. Where the new check is used still needs a look.